The guild dominion 3D screen no longer builds. It still uses the old names for three things: the screen that hosts it, the player's guild rank, and the dominion land and squad member data. The rest of the project now uses the shared controller base and the renamed data fields. The screen should build and work as it did before. The back key should reach the lobby first when the lobby hosts this screen. Only players at team-leader rank or above should be able to start a war. Land rewards, the path graph, the guild-war enter button and the squad-size check should all still work.

Today the screen finds its host through `m_currScene` and reads `m_nEScene` to decide whether the lobby should take the back key first. If the host is the lobby, it casts the host to `LobbyScene` and returns early when `OnClickBackButton()` handles the press. The other scenes now set `m_eSceneType` in Awake. `LobbyScene`, `SelectMapScene` and `SkillScene` now route their controller fields through `childController` and `parentController` on the shared `UIController`. For this screen, the host relation is `parentController`. I will ask it for its type with `GetSceneType()`, which probably just returns `m_eSceneType`; I should confirm that on the base class. I keep the null check and the check for `eSCENE_LOBBY`, so the cast to `LobbyScene` still runs only when it is valid.

The other scenes kept their old names by adding small properties that forward to `childController` or `parentController`. I considered doing the same here with a `m_currScene` property. It would not be enough: the old code also reads `m_nEScene` on that object, and that member is gone. I would still have to change the access. There is only one such place, so using `parentController` and `GetSceneType()` directly is clearer and adds nothing to maintain.

The data model has renamed several fields this screen uses. The land table on `DataManager` is now `DominionLandDatas` and not `dominionLandData_`. The squad member list on `stSquadMemberList` is `m_Members` and not `members_`. The team leader's rank is `grade` and not `duty_`. The land table is read in several places, and they must all move together or the build keeps failing: the per-land reward setup, the two passes that first create one `DominionNode` per land and then link the nodes, the enter-war button lookup by `capitalLandIndex`, the reward marker placement, and the camera focus lookup.

The rank rename is the one that could change behaviour. The condition still compares against `(int)emCorpsDuty.TeamLeader` with `>=`. That is only right if `grade` uses the same numeric scale as `duty_` did. If the scale was flipped, or is now 0-based where it was 1-based, the wrong players would see the war option. I need to check the declaration of `grade` and confirm it holds `emCorpsDuty` values before I trust the comparison.

The squad check keeps its logic. A null member list, or a count below `DataManager.GetETC("CorpsWar", "CorpsTaticsUserMin")`, sets `bEnoughMemebers` to false and stops the loop. Only the field name changes, so an empty or missing squad still blocks the attack as before. The path graph still relies on every land id existing in `AllNodeList` before the linking pass. It reads the same table twice, so both passes must use the new name.

To verify, the project first has to compile, including the other files changed alongside this one. On device, open the dominion screen from the lobby and press back: the lobby's handler should run first. Then check the following. A team leader sees the option to start a war and a lower rank does not. Each land shows its reward and the camera centres on it. Paths between lands still connect. The enter-war button appears for a player with a squad. A squad below the minimum size blocks the attack.